The hiding-spot camera placements are off. When the player hides in the dining-room tree or the monitor-room closet, the camera sits at an awkward spot, so the view from inside the hiding place looks wrong. The camera should sit where it gives a believable view from inside each spot.

The Global class holds fixed camera targets for hiding. cameraPosition_Tree is (6, 1, 6) with a 225° yaw and a 45° field of view. cameraPosition_Closet is (14.5, 0.6, 14.5). Those points probably put the camera in the wrong place relative to the tree and closet models, so the hidden view doesn't frame the scene as it should. The fix is only a matter of tuning the numbers. I move the tree camera diagonally to (6.8, 1, 6.8), along the same line as its 225° facing. I pull the closet camera back along z to 13.7. Rotation and field of view stay as they are.

I could try computing these offsets from the objects' transforms, but the code treats them as hand-placed constants, so I keep them that way. The hiding tests check that the camera ends up at Global.cameraPosition_Closet and that the tree's field of view is applied. Because those tests compare against the constants, they keep passing. They are also being extended so that a tap on the tree brings the player back to idle with the camera at the player position.